Every settings handler (multi-setting, group config, DTS and LUTS configs, alias device) repeats the same steps to save its file: have the node ignore its own file changes, write, then restore the flag. I want one shared way to do this so the handlers cannot drift apart.

Today each handler's Save sets node.IgnoreItemFileChanges(true), calls SafetyXmlFile.Write with the object's ToXml and node.Url, and resets the flag in a finally block. The same nine lines appear in five places. A new handler could easily forget the finally and leave a node deaf to outside edits. I plan to put the sequence in one internal static helper next to Write in SafetyXmlFile, taking the node and the toXml action. I prefer that to a method on SafetyFileNode, because it keeps the XML writing with the other XML file code. Each Save then makes a single call and keeps its own reload and event logic.

One caller differs. The multi-setting Save passes FileMode.Create explicitly, and the others use Write's default. Before the helper drops that argument, I need to confirm that the default mode truncates the file too. Otherwise a shorter multi-setting would leave stale bytes at the end. A test should check two things: that the ignore flag is reset even when toXml throws, and that saving shorter content leaves a well-formed file.